Several local variables in the Outlook add-in code have names that hide what they hold, which makes it slow and error-prone to read. The Outlook folder returned by PickFolder is called temp_folder. The Find filter string is findHack. A saved attachment is istatt, a folder's parent is gpc, the value returned by UpdateFolder is symptom, and an XML item node is errorNode. I want these renamed so each name says what the variable holds. Behaviour must stay exactly as it is. This is purely for readability, so the next person working on folder sync or posting does not have to guess.

The code works, but a handful of locals carry names that mislead or say nothing. In the folder-picking routine, the result of outlookNamespace.PickFolder() is held in temp_folder. That folder is anything but temporary: it becomes the news or clippings folder, its WebViewURL and WebViewOn get set, and it is passed to InitNewsFolder or InitClipFolder. The string tmpWebViewURL is really the folder's current web view URL, compared against desiredWebViewUrl. I'll call these pickedFolder and currentWebViewUrl.

Elsewhere the names are worse. The filter handed to items.Find is called findHack, which suggests a workaround when it is just a filter expression, so findFilter. The attachment returned by attachments.Add is istatt, which is opaque, so addedAttachment. In UpdateFolder, gpc holds childFolder.Parent, which is the child's current parent. That is what gets compared with parentFolder.EntryID to detect a move, so currentParent. The flag eidIsNotEmpty is simply childFolder != null. It reads as a statement about an EntryID string, and the double negative in !eidIsNotEmpty is hard to parse, so childFolderExists. The caller's symptom is the update reason code (0, 1, 2) described in the comment above it and logged as "Update reason", so updateReason. The node in the item-building method at the bottom is named errorNode, though it is created as an "item" element and returned as such, so itemNode.

I'm keeping this to renames only. It is tempting to collapse the NewsFolder branch, where both arms of the tmpWebViewURL comparison assign the same WebViewURL and WebViewOn. It is also tempting to question whether ibFolderInfo.Moved = true should sit outside the isFolderMoved check. Both are behavioural or structural questions, and mixing them into a naming pass would make review harder. They deserve their own look. The Logger.Debug message text in UpdateFolder stays as it is, since only the variable feeding it changes.

Edge cases are about making sure every use is caught. pickedFolder appears in the early ReleaseComObject call in the DefaultItemType switch's default branch, in the FindFolderInfo call, and in both assignment pairs. Missing one would not compile, because the old name would no longer exist, so the compiler is the main guard here. The same holds for childFolderExists, which appears in two else-if conditions. All of these are locals, so nothing outside their methods can depend on the names. I will grep each old identifier in this file once more before finishing.

The same kind of cleanup is happening in sibling files, and those should be done together for consistency. In the folder-walking loop, parentFolder actually holds the current folder before its Parent is read, so currentFolder. In the folder-added handler, the database folder type is shadowed against this.folderType, so dbFolderType. The aggregator's child folder array, download streams and buffer, and item entry id loops get names too, as does the MIME attachment loop variable named code.

There is no new behaviour to pin down, so a test only needs to show that nothing moved. That means a build, plus existing tests around folder sync and post creation if there are any. In particular, UpdateFolder should still return 1 for a renamed or moved existing folder. It should still return 2 for a missing web folder with children or a missing clip folder. Picking a news folder should still set the news page web view and clear folder sync data.